There is no test today for what happens when extras are added from the extra-entry editor while a product card is open. Adding a new unit such as "Porsiyon" should select that unit on the open card. Entering a barcode that already belongs to another product must be refused with a message naming the owning product, and the barcode must stay with that product. Both are user-visible rules that could break silently.

The test class already has scenario tests built on ScriptVeritabani, such as the recipe cost test. None of them drive frmEkstraEkle against a live product card. The editor probably locates the card among the open forms, so the test has to call Show on the frmUrun opened through Ac; otherwise the editor has nothing to update. I seed two products through DB.EkleUrun, AYRAN and ÇAY, and register "8690000001712" on AYRAN with DB.EkleBarkod. Then I open the card for ÇAY.

First, I save a new unit named "Porsiyon" through frmEkstraEkle in Birim mode. The test asserts that Kaydet succeeds and that the card's cbbBirim SelectedValue equals the Id that VT.BirimBilgi returns for "Porsiyon". Second, I try the AYRAN barcode in Barkod mode for ÇAY. The test captures message boxes with Kutular.Calistir and pins three things: the exact text "Bu barkod AYRAN ürününde kayıtlı!", that Kaydet returns false, and that VT.BarkodCek still resolves the barcode to AYRAN. Checking the database as well as the message ensures a refusal does not also reassign the barcode. I close the card explicitly so the open-form lookup does not leak into later tests. Whether the editor really produces exactly this message still needs a look in the form code.